The oscillogram loader no longer matches the shared oscilloscope contracts. When it reads a math channel's operator (Sub, Mul, Div, FFT), the FFT window fallback, or a trigger condition (the greater-than, less-than, equal and not-equal value comparisons), it assigns enum values under names the contract enums no longer seem to have. As a result, the implementation does not build against the current contracts. Loading should map every XML string to the contract's own value, and a missing or unknown window should mean "no window" (rectangular), so that saved oscillograms open again.

The loader turns XML attribute strings into enum values. For a math source it checks the operator string and sets `mathSignalSource.Operator` to `MathOperator.Subtract`, `Multiply`, `Divide` or `FastFourier`. Only for the FFT case does it read `WindowFunction`, and any missing or unknown window name falls back to `WindowFunction.Rectangular`. Triggers are parsed in two places. One is a switch on strings like "GreaterThanValue" that already uses `TriggerEdge.Changing` but then assigns `GreaterThan`, `LessThan`, `Equal` and `NotEqual`. The other is an if-chain on the shorter strings "GreaterThan", "LessThan", "Equal" and "NotEqual", which assigns the same short members.

The cause is a naming mismatch with the contract enums. The code around this loader already speaks the other vocabulary. The new `MathSignalSource` tests `MathOperator.Fft`, `Add`, `Sub` and `Mul`, and its `GetWindowFunctionName` maps `WindowFunction.None` to the text "Rectangular". The converter that labels trigger edges switches on `Changing`, `EqualToValue`, `NotEqualToValue`, `GreaterThanValue` and `LessThanValue`. `ChannelTrigger` now defaults to `TriggerEdge.Rising`. So the contract probably defines `Sub`/`Mul`/`Div`/`Fft`, `None` for the rectangular window, and the `...Value` trigger edges. The loader is simply out of step with those names.

I could instead add the old names to the enums as aliases. That would spread two vocabularies across the code, and the enums belong to a separate contracts assembly that other code depends on. Renaming the usages here keeps one set of names everywhere. The XML strings themselves stay exactly as they are, so existing files keep the same on-disk format. Only the in-memory value each string maps to is renamed.

A few edge cases need care. The window fallback must become `WindowFunction.None`, not some other window. The comment there still says Rectangular, and that stays accurate because `GetWindowFunctionName` reports `None` as "Rectangular". Both trigger parsers must land on the same values: the long XML form ("GreaterThanValue") and the short form ("GreaterThan") should both produce `TriggerEdge.GreaterThanValue`, and likewise for the other three. Strings that match no case keep their current behaviour. The operator chain still throws the XmlException "Operator in formula is unknown.", and the trigger parsers leave the edge untouched. The FFT check that decides whether to read the window attribute must compare against `MathOperator.Fft`, or windows will never be read.

Other places need the same treatment. The edge label converter moves to the `...Value` names. `ChannelTrigger` switches its default to `Rising` and uses `NumberSymbol.One` for boolean sources. Any writer that serialises these enums back to XML still needs a look, so it emits the same strings the loader accepts. A test should load a formula for each operator and check the resulting `Operator`. It should check that FFT with an unknown or missing window yields `WindowFunction.None`. It should also check that both trigger spellings produce identical edges. The new converter test, which expects "Greater than value" for `GreaterThanValue`, guards the label side.